Several drawing and layout routines take pixel positions, row heights and label widths from screen-type constants such as TYPE_GET_GUEST, TYPE_MENU_SET, TYPE_GUEST_INFO and TYPE_PAYSALARY. These constants have nothing to do with layout. Their values only happen to match the numbers the screens need, so renumbering a screen type would quietly move text and icons. Layout values should be written as what they are, and every screen should look exactly as it does today.

Right now the store summary draws its header at anc = TYPE_GET_GUEST. The heart icon is offset by TYPE_MENU_SET, and the Japanese population/popularity box starts at TYPE_CLERK_ALL with ys = 202. The config window uses TYPE_GUEST_INFO as its row height and TYPE_MENU_DEVELOP or TYPE_PAYSALARY as the per-row label width. The CONFIG_ORIENTATION case sits right beside those and already uses a plain 48, so the file is inconsistent. The cause is that screen-state identifiers have been borrowed as numeric layout values. Any change to the screen-type numbering would silently shift layout in code that never mentions screens.

I'll replace each borrowed constant with the literal value it holds today: 64, 41, 33, 24, 36 and 54. I'm not adding new named layout constants. These numbers are one-off coordinates, and bare literals match how the neighbouring values (120, 202, 48) are already written. The same misuse shows up in other form files, for example MENUSET_TOPINDEX used as a 99 item cap, TYPE_AREA_START as a frame-50 sound cue, and TYPE_MEDAL_GET as an icon x. Those have to be cleaned the same way, or the coupling survives elsewhere. Care is needed so that a constant used as a real state comparison, like type_ == TYPE_MENUPROVIDE_MAIN, is left alone. A test should confirm the rendered coordinates are unchanged in both the Jp and non-Jp branches, and that the config rows keep widths of 36, 54 and 48 for their respective entries.